Several view models in the mobile app use local variable names that say nothing about what they hold, or that are simply wrong. Examples are sqlResults, buDropdownBuild, temp/temp2, group1…group6, companyItems that holds business units, and the misspelled quiry. This makes the loading and filtering code harder to read and review. The code should read clearly, with each local named for what it actually contains. App behaviour must not change at all: the same records, ordering, business-unit text and navigation as today.

In this view model, the attendance loading path awaits _attendanceDataService.GetAllRecords(AttendanceQuery). It stores the result in a local called sqlResults, then wraps it in an ObservableCollection ordered by EmployeeNumberWithFullName. The name sqlResults ties the variable to a storage detail the view model shouldn't care about, so I'll call it records. Further down, two separate blocks build the comma-joined business unit label. One uses the businessUnits list when it has more than one entry. The other uses UserAccess.Instance.AllowedBusinessUnits when that has more than one. Both build the string in a local named buDropdownBuild, but the string goes to ViewBusinessUnitsText, which is display text and not a dropdown. I'll name it buText in both places so the two blocks stay parallel.

I considered pulling the duplicated join loop into a helper, or replacing it with string.Join. That would change more than a naming pass should. With string.Join, a null BUName past the first entry would render the same as the current interpolation, but a null first entry is coalesced to "" explicitly today, and I'd rather not reason about subtle differences here. So the loops keep their shape and only the names move. The ?? "" on the first element, the starting index of 1 and the ", " separator all stay as they are.

The same cleanup probably belongs in sibling view models: temp/temp2 on the dashboard, the numbered chart groups, employeesTemp, companyItems, selectedCompanies and vm in the job cards filter, and quiry in clocking history. A redundant select b into s in one LINQ query can also go. Nothing public changes, so no callers need updating. There is no new behaviour for a test to pin down. The check is that it compiles, and that the attendance list order and ViewBusinessUnitsText for one, several and no business units match what the app shows today.